The slip record's terse column-style property names, such as TJitu, TJituM and PEda, are being replaced across the codebase with descriptive names like ActualQuantity, ActualQuantityM and ProcessBranch. The parent-record check in the order-entry code still reads the old names. This block decides whether a slip with actual results or picked stock forces a skip and a journal entry. It needs to read the new names and behave exactly as before, so the solution keeps building and the skip and journal behaviour stays the same.

The block runs a SQL query that groups slips by code, order, branch and actual quantities, and sums the picked volume from the hiki table. It then checks whether slip.TJitu, slip.TJituM or slip.PickVol is positive. If one is, it sets skip, records a KeyCount for the parent level and writes a journal entry. One message branch is chosen when either actual quantity is nonzero, and the other when only a pick exists. Both branches put slip.PEda into the message arguments. The rename removes or renames these properties on the slip type, so this code has to follow. Other call sites have already moved to ActualQuantity, ActualQuantityM and ProcessBranch.

This should be a strict one-for-one rename. TJitu becomes ActualQuantity, TJituM becomes ActualQuantityM, and PEda becomes ProcessBranch. The comparisons stay as they are: greater than zero for the skip test, and not equal to zero for choosing the message. PickVol and POrder keep their names in the renamed code elsewhere, so I leave them alone. The SQL text still selects the physical columns TJITU, TJITUM and PEDA. I keep the query as is, on the assumption that the renamed properties still map onto those columns. That mapping still needs a look, because if the column binding was renamed as well, the query would stop filling the values.

A test should pin down three cases. First, a slip with only a picked quantity still sets skip and takes the else-journal branch. Second, a nonzero actual quantity takes the first branch. Third, the branch number printed in the message is unchanged.